Pool-aware AI movers that have no pathfinding component are not checked when they are set to attempt a new direction on raised ground, wild water or water floor. The same setting on out-of-pool, lines, static characters or static floating objects is already checked. Ground-type obstacles should count the same way, unless ground type is ignored, so the missing-component case gets caught consistently.

The current check runs when IsPoolAware is true and _pathFindingBehaviour is null. It looks at _onOutOfPool, _onLines, _onStaticCharacters and _onStaticFloatingObjects to see whether any of them is PathFindingOnObstacleEnum.AttemptNewDirection. The three ground settings, _onRaisedGround, _onWildWaterGround and _onWaterFloorGround, are not in that condition. So a mover whose only "attempt new direction" setting is on ground type slips past the check, even though it probably needs the pathfinding behaviour just as much.

I'll add the three ground fields to the same OR chain, so the existing handling applies without a separate branch. I'll guard them with !IgnoreGroundType, because when ground type is ignored those settings have no effect and shouldn't trigger anything. A test should check three things. A pool-aware mover with no pathfinding and only _onRaisedGround set to AttemptNewDirection now triggers the branch. The same setup with IgnoreGroundType true does not. The existing non-ground cases behave as before.